The leaderboard reward popup is reused across events, so it keeps what the previous event left behind. That includes the claim button's label, the rank, the target name, trophy rewards and the rewarded item. When the popup is reopened for another event, such as the guild season end after a world boss claim, it should show only that event's own data.

Today the popup's setup fills in the title, subtitle and table title from the data and then hands off to the controller. Each controller sets only the parts its own event has. When a world boss controller has written "Claim (1)", a rank, a guild name, trophies and a rewarded item, and the same popup instance is then reused by the guild season end controller, those values stay on screen. The guild season controller never touches some of them. So the fix is to reset the popup to a neutral state before the controller runs, not to make every controller clear fields that belong to other events.

For the claim label there is no neutral value in the data. I'll capture the layout's own text once, the first time through, and restore it each time. The other parts go back to empty: rank 0, no target name, trophies hidden, no current rewarded item. A test should run the world boss claims and then end the guild season in the same popup, and check that the popup shows the guild season's title, rank, target and "Close" label. That test needs the header back helper from the events leaderboard tests made reachable.